The two navigation items on the WEB form's menu bar have misleading internal names. The item labelled "Precedente" is called "avanti" ("forward") in code, and the item labelled "Successivo" is called "indietro" ("back"). Their click handlers carry the same swapped names. Anyone reading or editing the form ends up checking the label text to learn which handler does what, and can easily change the wrong one. The internal names should match what each button shows and does. The visible labels, icons, order and behaviour must stay exactly as they are now.

Right now the designer declares, among its ToolStripMenuItem fields, avantiToolStripMenuItem and indietroToolStripMenuItem. avanti carries the bottone_freccia_03 image and the text "Precedente". indietro carries bottone_freccia_01 and the text "Successivo". Each Click event is wired to a handler with the matching name. In the code-behind, the doc comment on indietroToolStripMenuItem_Click says it is wired to "Successivo" and moves the start index forward. The comment on avantiToolStripMenuItem_Click says it serves "Precedente" and moves the index back, never below 0. So the behaviour is correct, but every identifier says the opposite of what the item does. The comments exist only to warn the reader about that.

The root cause is simply naming. The items were probably named one way and then relabelled, or the meanings got swapped. I could fix this by swapping the Text and Image properties so the names fit. That would change what the user sees and which arrow sits on which side, which is not wanted. Instead I rename the fields, the Name strings, the designer comments and the handlers to follow the visible labels: precedenteToolStripMenuItem with precedenteToolStripMenuItem_Click, and successivoToolStripMenuItem with successivoToolStripMenuItem_Click. I keep everything else on each item as it is: image, size, text, and the order in menuStrip1.Items.AddRange, which stays previous, next, then scegliAMano.

The fields are private to the form, so the rename is local to this class. The code-behind handler names have to change at the same moment, or the designer's EventHandler wiring will not compile. The Name property string also changes. menuStrip1 has an ItemClicked handler, menuStrip1_ItemClicked, and I still need to check whether it matches on item names or text. If it compares against "avantiToolStripMenuItem" or similar, it has to be updated too. The form's resx also still needs a look, in case any entries are keyed by the old item names. The images come from Properties.Resources, so those are unaffected.

While I'm in the handlers I'll tidy a few nearby things. The local variable cls1L in both handlers becomes cls; the name is unclear and adds nothing. In scegliAManoToolStripMenuItem_Click, link is currently set to an empty string and then immediately reassigned, so I can initialise it directly from listBox4. Several files also have unused using directives, such as System.Linq, Microsoft.Win32, System.Security.Cryptography.X509Certificates, and some System.Windows.Forms, System.Text and System.Drawing imports, plus runs of blank lines. I'll remove these only where the file clearly doesn't use them, and the build will confirm each one.

On edge cases, the thread handling stays the same. Each handler still aborts mio.TTXV4 inside a try/catch that swallows failures. That covers the case where no thread exists yet. Each handler then adjusts puntopartenzatrailer, resetting it to 0 in some condition, and starts a new background thread at BelowNormal priority that runs Threadsniffa.cercatrailerfilm. None of that logic should move. The danger in a swap-style rename is mixing up the two bodies, so I'll check that the "back, not below 0" body ends up under precedente and the "forward" body under successivo.

For verification, the form must build and open in the designer without errors. Clicking "Precedente" should still lower puntopartenzatrailer and keep it at least 0. Clicking "Successivo" should still advance it. Both should restart the search, and the labels and arrow icons should look exactly as they did. A test on the index logic should cover clicking "Precedente" when the index is already 0.